When automatic thresholding runs across several camera panels, each resulting threshold can land in the wrong panel's slot, because results are stored in the order the panels finish, not by panel. Closing the form can also leave handlers attached to the panels, so late completions still reach the closed form. Each threshold should go to its own panel, and closing should stop further callbacks.

Right now GenICamPanel_EndThresholdAuto writes e.threshold into Thresholds at fThresholdAutoPanelsCount++ and uses the counter as the index. The counter shows how many panels have finished, not which panel raised the event. If the second panel completes first, its value goes into slot zero. I'll get the index from the sender with fVideoPanels.IndexOf and keep incrementing the counter separately, since other code probably relies on it to tell when every panel is done. I'll also guard against a null Thresholds so a completion that arrives when the array isn't set doesn't throw. A test should start auto-threshold on two panels, finish them in reverse order, and check that each value ends up at its panel's index.

The handler is subscribed to each panel's EndThresholdAuto. Because the panels may outlive this form, a late event can still call into it after it has closed. In OnClosing, when fVideoPanels isn't null, I'll loop over it and detach the handler before calling base.OnClosing. Every entry is cast to GenICamPanel, so I assume the list only holds that type; the subscription site still needs a look to confirm this. IndexOf returns -1 for a sender that isn't in the list, so the subscribing code should only attach to panels in fVideoPanels.